When the match-owner form opens before any check image is loaded, it can resize itself around an empty picture box. That leaves the window at the wrong size. The form should size itself around the check image only when an image is present, and otherwise keep its designed size.

Right now pbMain_SizeChanged runs every time the picture box changes size. It sets the form width to the box width plus the border, and the form height to dgMain plus pbMain plus Panel1 plus the caption and border. That is correct when an auto-sized check image drives the box's size. But the box can also change size with no image at all. This probably happens when the form scales for its font during load. In that case the handler shrinks or stretches the form around an empty box that is a placeholder size.

The least intrusive fix is to leave the handler early when pbMain.Image is Nothing. I prefer that to trying to detect the font-scaling pass itself, because the image is the one thing that should drive the size. With an image loaded, the calculation stays as it is. A test should open the form with no image and confirm that its size is unchanged. It should then load an image and check that the client size matches the image plus grid and bar, for example 536 client height for a 350 px image.